The audio source types misdescribe how a device is recorded. Every capture endpoint is labelled a microphone, even line-in and similar inputs, and render endpoints are labelled "system output" instead of loopback of a specific device. We want types that say how audio is taken. Then the new output selection can warn when the chosen playback device is also being recorded by loopback.

Right now the device lister tags every `DataFlow.Capture` endpoint as `AudioSourceType.Microphone` and every `DataFlow.Render` endpoint as `AudioSourceType.SystemOutput`. The other listing, which only enumerates render endpoints, also tags them `Microphone`, and that is plainly wrong for an output device. The names describe a guess about the hardware. What matters downstream is the capture method: direct capture or WASAPI loopback. The new `AudioOutputService.Conflict` needs to ask exactly that. It looks for active inputs whose `SourceType` is loopback and whose `DeviceId` matches the output, compared case-insensitively.

So I rename the members to `Capture` and `Loopback` and update both listers to use them. I prefer this to adding new members alongside the old ones, which would leave two names for the same meaning. Every other use of the enum, including UI labels and the `AudioInput` entity, has to follow. If `SourceType` is persisted by name rather than by number, stored rows probably need a migration, so that needs a look. Tests should check that capture endpoints come back as `Capture` and render endpoints as `Loopback`. They should also check that `Conflict` ignores inactive and non-loopback inputs.